The BrowserView device proxy constructor casts its IPropertyAccess argument to HmiScreenItem by going through object first. That is roundabout and harder to read, and its doc comment describes the detour. I want a plain cast and a matching comment, with no change in behavior.

The constructor takes an IPropertyAccess, passes it to the base as an HmiScreenItem, and keeps the same reference in baseHmiObject for indexed writes. Right now the argument is cast to object and then to HmiScreenItem. C# allows an explicit cast from an interface to a class type directly, so the step through object adds nothing at runtime. The direct cast should compile as long as HmiScreenItem is not sealed or already implements IPropertyAccess. That is probably true, but the build will confirm it. An argument that is not an HmiScreenItem still throws InvalidCastException inside the base-call expression, before the body runs, so baseHmiObject is never set.

I am not changing the parameter to HmiScreenItem, and I am not adding an `as` with a null check. Either would change the public signature or the failure mode that callers see. I am only rewording the summary comment so it no longer mentions object. A test should check two things. A real HmiScreenItem should construct without error and be stored unchanged. A stub IPropertyAccess that is not a screen item should still throw InvalidCastException.